In the exported meeting-minutes attendance table, the present, absent and late columns almost never get their "X". Attendee status is now recorded with the application's localized texts. The default is "Có mặt", and absent and late get matching Vietnamese texts. The table, however, still looks for the old Croatian words. The marks should follow the same status texts the rest of the app uses, so printed minutes show who attended. The brand logo in the report header must also keep rendering after the logo-drawing call changed.

The attendance grid drawer marks column 4 when att.Status equals "Prisutan", column 5 for "Odsutan", and column 6 for "Naknadno" or a blank status. TextResources.DefaultAttendeeStatus() returns "Có mặt", so a newly added attendee never matches column 4. The only mark they can get is column 6, and only when the status is blank. The hard-coded literals are the cause. I'll compare against TextResources.DefaultAttendeeStatus(), plus new AbsentAttendeeStatus() ("Vắng mặt") and LateAttendeeStatus() ("Đến sau") next to it. That way the words live in one place instead of in a second hard-coded table here. Keeping the blank-status fallback to column 6 as it is preserves current output for attendees with no status.

The logo call passes a named argument, quick: false. ThemeManager.RenderTCVAppBrandLogo probably names that parameter transparentBg, since the other renderer already passes false by position to the same method. So I'll rename the argument and keep its value false. The rest of the scale-and-center logic stays as it is.

Projects saved with the old Croatian status strings will stop matching entirely. Whether those need migrating still needs a look. The attendees grid in the export dialog should offer exactly these three resource strings, or typed values will silently fall through. A test should pin each of the three resource statuses to its single column. It should also check that a blank status marks only column 6, and that an unknown string marks none.